Three names in the enemy death and revive code are misleading. A variable called "milis" holds a time difference measured in seconds. The die-animation method takes a parameter called "uid" that is really an animator trigger name. The end-of-animation handler takes an "index" that is really a timer id. Rename them so the code reads as it behaves, with no change in behaviour.

In the HP restore tick, `milis` is `Time.time - _startTimeRestoreHP`. `Time.time` is in seconds, and the check `>= 1` fits the comment about ticks being at least one second apart. So "milis" invites someone to compare it against 1000 by mistake. I'll call it `elapsed`. `StartDieAnimation` passes its first argument straight to `animator.SetTrigger`, so the name should be `trigger`, not `uid`. `OnEndDieAnimation` compares its int with `_idDie`, and the summary says the callback is matched by the timer id from `_gameTimer`, so `timerId` describes it.

These are local and parameter renames only, and the logic is left as it is. Positional callers of `StartDieAnimation` are unaffected. Any caller that uses the named argument `uid:` would stop compiling, so I still need to search the project for that. The handler is subscribed as a method group, which doesn't depend on the parameter name. The existing behaviour tests should keep passing unchanged, and a build is enough to confirm that nothing binds to the old names.